The ladder editor builds two lists of POU definitions: one of function blocks and one of functions. Each list has the project's own POUs first, followed by the controller's built-in instructions of that kind. The two loops that fetch the built-ins and their EN/ENO and argument data are near-identical copies, and they have already drifted: one checks the POU kind against a bare literal, the other against a named constant. I want a single definition of how built-ins are added. Both lists should keep their current contents and order, and future fixes should reach both.

Today the function-list builder walks the project's function POUs to collect their names. It then creates a ServiceProvider, obtains IHWInfoProvider and reads the CPU IDs and the built-in instruction data. It keeps the entries whose iProgramEnableFlg has bit 0 set and whose iPouKind equals PouType_Fun. For each one it fetches the argument list for cpuList[0] and, if that call returns 0, builds the argument lists. It prepends EN/ENO when the name ends in "_E" and sorts VAR_INPUT and VAR_OUTPUT data kinds into inputs and outputs. It appends a PouDefineData only when no project POU already has that name. The FB builder, in the other file of the same class, does the same thing but filters with the literal 1.

I will lift the FB loop into one private helper in that file. It takes the target list, the project names and the POU kind. The FB builder calls it with PouType_Fb and the function builder with PouType_Fun, so the literal becomes a named constant. I still need to confirm that PouType_Fb really is 1, or the FB list changes. I am not writing a generic lambda or a second copy with a shared predicate: the only thing that differs between the two loops is the kind value, so a plain int parameter is enough. Once this file no longer touches IHWInfoProvider or ServiceProvider, its HardwareInfo and ServiceBus usings can go. The helper's comments should say "project POU" rather than "project FB".

The reliance on cpuList[0] stays as it is, and that is now a shared precondition of both lists. I should also compare the FB loop's handling of the "_E" suffix and of a non-zero GetInstructionArgList result with the function loop, so the function list does not quietly change. Tests should pin down a few things for each kind: which entries pass the flag and kind filter, EN/ENO prepended for "_E" names, input and output ordering, a built-in skipped when a project POU shares its name, and built-ins following the project POUs.